The escolarDataSet typed dataset cannot be compiled and used as it stands, so no payment order can be recorded through it. I want a dataset that builds, can be created with both order tables, takes a recorded order, can be cloned, and can be written out as XML.

escolarDataSet is a partial class spread over several files. In this file, the escolarDataSet declaration carries the designer's class attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword, and its nested Profesores_ImpresionOrdenesPago_ExamenesDataTable carries Serializable and XmlSchemaProvider. Another partial declaration of escolarDataSet carries the same set. Most of these attributes allow only one use per type, so repeating them across partial parts is probably what breaks the build. XmlSchemaProvider also names schema methods (GetTypedDataSetSchema, GetTypedTableSchema) that I still need to check exist. I am removing the attributes from this file rather than keeping one copy, because the main partial body with the constructor, table properties, InitVars, InitClass and Clone does not rely on them, and none of the planned uses need designer or XML-serializer metadata.

The other partial file needs the same cleanup. Any leftover attribute on other parts of the class or its nested tables still needs a look. A test should create the dataset and check its name, its namespace, that it holds exactly 2 tables, the 140 columns of the Agrega table in the same order as the add-row method's parameters, and the 143 columns of the Profesores table. It should also record an order and clone the dataset.